Applying recorded updates can throw a NullReferenceException when the object being updated is not a TagContainer and there are unlocked project facets. The update should instead finish normally, and skip the locked-facet handling entirely when no tag container is involved.

When UnlockedProjectFacets is non-empty, the code filters facets to find skipped locked ones by comparing each facet's Parent.Key against tagContainer.Key. The old comment admits that tagContainer is null when this object isn't a TagContainer, yet the lambda still dereferences it. The comment assumed the dereference would only happen "for facets in the list", but Where evaluates the predicate for every facet, and Parent.Key == tagContainer.Key is checked first. So any non-empty facets sequence combined with a null tagContainer throws. When there is no container, nothing can belong to it, so the right result is an empty selection.

I'm putting the null check inside the predicate, ahead of the key comparison, instead of wrapping the whole block. That keeps the change small and leaves the rest of the flow as it is. A test should cover a non-TagContainer that has unlocked facets and a non-empty facets list. It should run without throwing and should skip none of the facets.